The held-prop code no longer matches the helpers it calls, so the project does not build cleanly. The prop's axis is turned into the body frame with an outdated call, and its three vertex streams are created without saying what they are bound as. The lit pipeline reads them as vertex input. I want the prop code to compile against the current helpers and its streams to be valid vertex buffers, so a held prop draws and follows the chest as before.

In the prop update, the sampled `PropAxis` is turned by the solved chest, or by identity when no chest was solved this frame, through `BodyOffset(right: true, axis, chest)`. Elsewhere the helper is now called with a fourth argument, as in `BodyOffset(right, Vector3.UnitX, shape.Chest, 1.0f)`, so this three-argument call is probably what breaks the build. I'll pass 1f. That leaves the offset unscaled, which matches the other call and keeps the axis direction the same. The axis is normalized right after anyway, and the near-zero `LengthSquared` early return stays in place.

When the prop mesh is built, the interleaved position stream, the `SkinVertex` UV stream and the zeroed `PushVertex` stream all go through `gpu.Device.CreateBuffer` without a bind flag. The index buffer next to them already passes `BindFlags.IndexBuffer`. The overload without flags probably either no longer resolves or picks a binding other than vertex. Since the lit pipeline reads three vertex streams, I'll name `Vortice.Direct3D11.BindFlags.VertexBuffer` explicitly on all three, the same way the index buffer names its flag. Relying on a default would leave the binding unclear. The push stream still stays all zeros, so body capsules never push the prop.

Other files are being brought into line at the same time, so this is mainly a build fix with no intended change in behaviour. To check it, the project should compile, and a clip with a prop axis should draw the prop along the chest-relative axis. Creating and binding the three prop streams as vertex input should raise no device errors.